The mobile service platform has no way to store or look up apply-approve records ("申请审批") through the service client. Every other table can be inserted, updated, deleted and searched through the client, but this one cannot. Business code needs that same set of four operations for it, so approval requests can be written, changed, removed and found by their ID. The round-trip test that covers every table should also pass for this one.

The client class ends with thin wrappers for each table, such as DISTRIBUTERECORD_Search, and each wrapper just forwards to Channel. The WCF contract interface declares the matching operations with OperationContractAttribute. The new APPLYAPPROVE business class is built on BusinessModelLogging with ServiceClient, so it probably expects those methods on the client. None exist yet, so the business class and any caller have no route to the server. I'm following the same per-table pattern rather than a generic dispatcher. The business base class and the reflection-driven test both find operations by the name patterns TABLE_Insert, TABLE_Search and so on. A different shape would break that lookup.

The four wrappers copy the existing signatures exactly. Insert returns the stored model, so the caller gets the generated key. Update returns bool. Delete takes the int ID and returns nothing. Search takes a SearchParameter array and returns a single model. In the contract interface, each one needs an Action and ReplyAction under IService that matches what the server exposes. The server side, the Model.APPLYAPPROVE type and TableSchema_APPLYAPPROVE also have to be in place, and those still need a check. The test counts the _Insert methods on IService, so the new count has to come out at 96. For this table it should pin down that every column makes it through insert and search unchanged, the double TIME_EFFICIENCY and the nullable DateTime included. It should also check that an update to one column holds and that delete removes the row.